In the team-join check of the room multiplayer menu, the headcounts for each team, with the joining player left out, sit in variables named `a` and `b`. That makes the "team has more players" comparison hard to read and easy to get backwards. They should be named for what they hold, with no change in behaviour.

The check reads the local player's "TeamName" custom property. It takes one off team1Count when that player is already on team_1, and one off team2Count when they are on team_2. For the team being joined, `bigger` is true when that team has strictly more of these other players than the opposing team. When it is true and Feedback.instance exists, a popup tells the player to join the other team. The logic is fine, but `a` and `b` hide which team each count belongs to. So the ternary that picks `a > b` or `b > a` depends on the reader remembering the declaration order.

I rename them team1Others and team2Others, which states both the team and the fact that the local player is excluded. I am leaving the calculation alone: the subtraction, the strict comparison and the popup text all stay the same, so this is purely a readability change. No tests should move. A test could check that a player switching away from a team that is one player larger does not get the popup, and that equal counts of other players do not trigger it.